The scene-building helpers in the test base class SceneTest duplicate what Level already does when it creates inactive objects and adds components with serialized field values. If one copy changes, tests and real scene setup drift apart. Tests should build objects exactly the way Level does.

SceneTest.Make creates a GameObject, deactivates it, parents it without keeping world position when a parent is given, and sets localPosition. Add<T> adds a component and runs Set over the name/value pairs. Level has its own private Make and Add<T> that, as far as I can see, do the same work. Level.Add loops over fields in pairs itself and does not go through SceneTest.Set. Two copies will diverge over time, so I'll make Level's helpers public and have SceneTest delegate to them. That is better than pointing Level at the test class. I'll also give Level.Make a default pos so the signatures match, and move the doc comment onto Level.Add.

SceneTest.Set stays, because other tests probably call it directly. I still need to check that its field-setting semantics match Level.Add's loop, for example odd-length arrays, unknown field names and private serialized fields. If they differ, tests that call Add could behave differently after this. A test should check that Make returns an inactive object at the given localPosition under the given parent, and that Add sets the named fields.